The polling-timeout LBPM field sometimes stores the wrong value. Entering a one-decimal value can write a register value one tenth closer to 12 than typed, so reading it back shows a different number. Each typed value should be stored exactly and read back unchanged.

The setter for USB_TOUT_TOL_POLL_LBPM subtracts 12 from the parsed text, multiplies by 10 and casts straight to long before ToFpgaValue packs the sign into bit 6. The cast truncates toward zero. Because values like 12.1 are not exact in binary, the product can fall just short of the intended integer, something like 0.99999… instead of 1. Truncation then drops a whole tenth, and the getter, which divides by 10, adds 12 and formats with F1, shows a value that differs from what was typed.

I will wrap the product in Math.Round before the cast. An epsilon nudge is another option, but rounding states the intent directly. I am not changing the getter or the bit-6 sign encoding, and I will update the comment, which currently describes truncation. Math.Round uses banker's rounding by default, so an input given to hundredths that falls on a half-tenth goes to the even tenth. That seems acceptable for a field displayed with F1. A test should round-trip every tenth across the allowed range on both sides of 12, including 12.1 and 11.9, and check that the F1 readback matches the input.